Daily missions can be opened from the Menu, but nothing exercises actually clearing one, and the first mission asks for a 500 m run, which a scripted rocket run cannot reasonably reach. The first daily mission should ask for 50 m in one run, so that a short solo run with the rocket item clears it. After the run, the clear dialog should show the rival and the distance. Back in the Menu, the mission count should drop, the board should open on the next rival, and the reward should be waiting in the present box.

Today the collection script registers a new player, ranks in the league tab, opens the daily missions, where the sheet reads "Run 500 m in one run." for the first rival, "ミッション1 Pip", and then picks another owned cosplay. The J26 test only checks that the mission button's feed label reads "3" and that the board opens on the current rival's sheet. Nothing covers finishing a mission. The 500 m condition is probably the main obstacle, because a short scripted run will not reach it. So the first mission's data has to drop to 50 m. That data lives outside this test, and I still need to find where the daily mission conditions are defined.

I plan to extend the existing script instead of writing a new fixture, so the player state carries over. After the cosplay step the script taps PanelLeft/ButtonRunSolo, toggles Item4001 (the rocket) in the item grid, and starts the run. It waits for the Game scene and the Result(Clone) object, then taps Button1. Next it waits for DailyMissionClear(Clone), shows it, and dismisses it. Back in the Menu it waits for the friend/Inquiry log so the Menu has settled, opens the mission board again, closes it, and then opens the present box through Button3Present and waits for ButtonReceive. Reusing the same menu transcript keeps the assertions on one log. The before and after states can be told apart by cutting the log at "> tap DailyMissionClear".

The distance varies from run to run, so I match recordPoint2 against a two-digit value from 50 to 99 rather than an exact number. That matches the 50 m threshold, but it would fail if a rocket run ever reached 100 m or more, so I should check how far the rocket usually goes. The clear dialog also has to name "ミッション1 Pip", which shows that the cleared mission is the first one. I also need to confirm that the clear dialog really appears after Result's Button1 and before the Menu loads. The wait sequence depends on that order.

The J26 test gets a new name and now checks several things. The sheet condition reads "Run 50 m in one run.". The clear dialog shows the rival and a distance from 50 to 99 m. After the dialog is dismissed, the feed label reads "2" and the board opens on "ミッション2 Mona". Finally, the present box has an item labelled "Daily mission: Run 50 m in one run.". That last check shows the reward was actually delivered and not just counted. The class summary should mention that a rocket run clears the first daily mission.